In the settings code that saves the operation tree, several local variables have misleading or generic names. The result of inserting a function is stored in a variable named like an operation code, and so is the result of inserting a condition, even though both values are actually the link of the newly inserted record. The tree search helper also uses the ungrammatical name "foundedNode". Please rename these locals so they say what they hold. The aim is to make the insert and search code easier to read and review. Behaviour must stay exactly the same.

In the branch that inserts a function, the code calls InsertFunctionFinally and keeps its result in res2. After ShowErrMsg reports no error, it reads the D field of the ServerQueryResult as a string into operCode1. It treats an empty string or "$FUNCTION_INSERT_ERROR$" as failure. Otherwise it writes the value into nodeValues[0]. The condition branch does the same with InsertConditionFinally, res3 and operCode. The differences are that it checks res3.S directly and that its error marker is "$CONDITION_INSERT_ERROR$". In both branches the string that ends up in nodeValues[0] is a link to the new record, not an operation code. Names like operCode1 suggest otherwise, and res2 and res3 hint at other results that are not there.

I'll rename them to funcRes and funcLink in the function branch, and condRes and condLink in the condition branch. Leaving the names alone with a comment would not help, because a wrong name still misleads at every use. The search method gets the same treatment: its SearchInTree result foundedNode becomes foundNode wherever it is used. That covers the null check, setting ActiveNode, setting Selected and calling BringIntoView.

These are plain local renames, so nothing else has to change. The two insert branches are probably cases of the same switch, so funcLink and condLink must not clash. They keep distinct names, and condLink stays inside the nested if block. No public API, field or string literal is touched. The sentinel strings, the ShowErrMsg message text and the break logic stay exactly as they are. In particular, the function branch still uses ShowErrMsg and the condition branch still checks .S. That difference is outside the scope of a rename, so I won't smooth it over here.

The build is the real check. Existing tests for inserting functions and conditions should still pass unchanged: a successful insert stores the returned link in nodeValues[0], and either sentinel value still sets bRet to false. Searching the tree should still focus, select and scroll to the found node, and still return false when nothing matches.